The click handlers for the system-sound and microphone mute buttons are named with a "tkb" prefix, as if they belonged to trackbars. The controls are buttons named btnSystemSound and btnMicrophone. The handler names should match the controls they serve, so anyone reading or wiring up the form finds them easily.

Today the mute toggles live in tkbSystemSound_Click and tkbMicrophone_Click. The first swaps RecordEnv.SystemVolume with the saved SystemSound level. The second does the same for MicrophoneVolume and the saved Microphone level. The designer wires these methods to the Click events of btnSystemSound and btnMicrophone. The "tkb" prefix suggests a trackbar, which misleads readers. I'll rename the handlers to btnSystemSound_Click and btnMicrophone_Click so they follow the usual control_Event pattern, and leave the method bodies and their doc comments as they are.

The designer code that subscribes these handlers must change at the same moment. If it doesn't, the form won't compile, because the old names will no longer exist. I'll also search the project for any other reference to the old names, such as another subscription or a direct call, which probably doesn't exist but still needs a look. Nothing about behaviour should change. A check only needs to confirm that clicking each button still mutes and then restores its volume.